ClipEvents can only fire animation events that take no arguments, but real clips pass a string argument to some of their event methods. An example is the field's Sparkle effect calling PlayFMOD with the sound name "Select". These events have no way to be expressed today. They need to be, so that effects play their sounds through the same path the clip would use.

Right now ClipEvents walks its flat array of state/method pairs. When the Animator enters a state, it looks up events[i + 1] on every MonoBehaviour by exact name with Type.EmptyTypes and calls it with null arguments. A method like AnimationEvents.PlayFMOD(string) is never found, so nothing happens. I want to keep the flat string array, since it is already assigned inline where effect prefabs are built, for example { "Play", "PlayFMOD:Select" } for Sparkle. So I'll encode the argument in the method entry as "Method:arg". I split on ':' and, when there is a second part, look up the overload taking one string and invoke it with that part. Without a colon the lookup and call stay as they are, so existing parameterless entries keep working.

One edge case is an argument that itself contains a colon. Split would cut it up, and only call[1] would be passed. I'll note that the format is for simple arguments. A test should play the Sparkle effect on Bob and check that the "event:/UI/Select" one-shot fires at Bob's position within a couple of frames.